Importing a primary-document format into document settings goes wrong when the header block comes through XML. XML delivers line breaks as a bare \n, not \r\n, so the column headers are not split into separate entries. The import should accept either line-ending style.

In the import path, after calling FMT_CLEAR, the code splits fmtData[0] into headers using the literal "\r\n" separator. Once the data has passed through XML, the \r is gone. The whole header block then stays one string, and it no longer lines up with the '$'-separated infos and the "#$"-separated formats taken from fmtData[1] and fmtData[2]. The simplest fix is to split on both '\r' and '\n' as separate characters and keep RemoveEmptyEntries. That handles \r\n, a bare \n and a stray \r, and it drops the empty piece that \r\n leaves between the two characters. I considered normalising the string first, but the character split already covers every case in one call.

There is one edge case: a header line that is truly empty is now skipped. RemoveEmptyEntries already did that, so nothing changes there. A test should export a format, round-trip it through XML, import it again, and check that the headers come back as separate entries.